The logic layer no longer lines up with the enum member names in the shared contracts. The HPI mode, transducer location, heating/cooling type, wave injector type and extended wave injector type enums now use different member names. This channel logic still refers to the old ones, so it probably no longer builds. Even where it does, the mapping between stored channel flags and the values shown to users would be wrong. Please bring this file in line with the current names. Every getter and setter must map the same physical settings as before.

This file converts between raw channel settings and the enum values the logic exposes. The HPI equipment check compares `deviceDescription.HpiModule.Value` against `EHpiMode.Disabled`. The transducer location getter and setter turn `Btu.IsTransducerAtSupply` into `TransducerAtSupply` or `TransducerAtReturn`. The heating/cooling pair maps the two flags `IsCoolingSystem` and `IsKeepSign` onto three values. The wave injector pair folds `WaveInjectorTypeEnum` plus `hasTransducerBox` into a single extended value. All of these use member names the contracts no longer define under those spellings. Other logic files are being moved to the same names, so this one has to follow.

Most of the work is a one-to-one rename, but a few need care. The HPI "not fitted" value was written as `Disabled` here and as `Off` in the norm-conditions rule. Both mean the same thing, and both become `EHpiMode.NoHpi`. The heating/cooling names change meaning on the surface. What was `HeatingSystem` is `Heating`. The cooling case without kept sign (`IsKeepSign` false) was `CoolingSystem` and becomes `CoolingPositiveSign`. The cooling case with kept sign was `HeatingAndCooling` and becomes `CoolingPhysicalSign`. I keep the flag logic exactly as it is and only swap the labels. The existing comment that values outside the three cases leave both flags untouched still holds.

The wave injector mapping is where it is easiest to go wrong. Straight, Grove and HighTemp become `WaveInjectorUserWI`, `WaveInjectorSpecialWI` and `WaveInjectorWI200` in both enums. `ExtendedLFR1` and `ExtendedLFR2` become `WaveInjectorWI400` and `WaveInjectorWI400KG`. In the extended enum, the naming of the box variants is inverted compared to before. The variant with a transducer box now carries the plain name, `WaveInjectorWI400` or `WaveInjectorWI400KG`. The variant without one gets a `NoBox` suffix. So in the getter, `hasTransducerBox.Value` true must yield the plain name. In the setter, only the plain-named cases set `hasTransducerBox = true`. A blind text replacement would swap box and no-box, so I rewrite those four setter cases explicitly. The default and "none" case becomes `WaveInjectorNoWI` in both directions. The setter still treats any unknown value like no injector.

I am not adding a translation layer that keeps the old names and maps them at the boundary. The contracts are the single definition, and other files are switching to the new names directly. A shim would just be a second vocabulary to keep in sync.

Other files need the same treatment, and probably more than I have checked. The report code compares against `AUTO`, which should become `WaveInjectorNoWI`. The other call sites are the HPI mode checks, transducer sensor `Other`, transducer layout `Diagonal`, fluid selection mode, error mode, Modbus port type and logger start time. Anything that persists these enums by name rather than by numeric value still needs a look, because renamed members would break stored configurations.

Tests should round-trip each mapping. Each `ETransducerLocation` value must set `IsTransducerAtSupply` correctly and read back unchanged. Each of the three heating/cooling values must produce the expected `IsCoolingSystem`/`IsKeepSign` pair and read back to itself. For every extended wave injector value, the test should check both the stored `WaveInjectorTypeEnum` and the transducer box flag, then read it back. The box and no-box WI400 and WI400KG cases are the ones most worth asserting. An HPI test should check that `NoHpi` counts as not equipped and every other mode as equipped.